The PatientProfile validators have no unit tests. The PHR access and veteran edit validators' custom date checks (duplicate handout date, min/max date bounds) should compile and run under the test setup, so validator tests can pin down the failures each screen reports.

The PHR access validator registers three custom rules in its constructor with bare `Custom(...)` calls: `DateAlreadyExist`, and two `DateMinMax` checks for `PhrAccessDate` and `PhrHandoutDate`. The veteran validator does the same for the service entry, separation and VA card dates. Bare calls like these only bind to a member of the validator class or its base classes. If `Custom` becomes an extension method, probably a compatibility one so that the FluentValidation version used for testing still offers it, a bare call no longer resolves. C# only finds extension methods through an explicit receiver. So I qualify each call as `this.Custom(...)`. This keeps every rule and its registration order the same. The other choice is rewriting each rule as a `RuleFor(...).Custom(...)` chain, which would touch far more code.

The same edit goes into every validator that calls `Custom`. Tests should call `Validate` directly and check property names and messages. In the PHR validator, a handout date that matches a history entry must fail, including null against null. In the veteran validator, one bad entry date can give two failures on the same property.